The hook classes for the Terraria Projectile event-args types (get_IndexForVisualsEventArgs, get_MaxUpdatesEventArgs, set_MaxUpdatesEventArgs, get_OwnerMinionAttackTargetNPCEventArgs and their OriginalMethodDelegate classes) declare the same orig_/hook_ delegate types in more than one place. Some classes are split across files while others are sealed into one declaration. That blocks a clean build and leaves it unclear which signature a handler binds to. Each delegate type should be declared exactly once, and the events should keep their existing names and delegate types so plugin handlers keep compiling and binding the same way.

This file holds the On.HookEvents.Terraria.Projectile hook classes. Each exposes events such as ctor, BeginInvoke and EndInvoke, which register through HookEndpointManager.Add/Remove against a reflected constructor or method. It also declares the orig_ and hook_ delegate types those events use: orig_ctor/hook_ctor on the event-args class, and orig_Invoke, orig_ctor, hook_Invoke, hook_ctor (and, for set_MaxUpdatesEventArgs, the Begin/EndInvoke pairs too) inside OriginalMethodDelegate. Some of these classes are already partial. get_OwnerMinionAttackTargetNPCEventArgs declares hook_ctor here but takes orig_ctor from elsewhere. Others, like get_MaxUpdatesEventArgs and set_MaxUpdatesEventArgs, are plain static classes.

The underlying problem is that the delegate signatures are scattered and duplicated across the files that make up these classes. Another file already declares get_IndexForVisualsEventArgs.OriginalMethodDelegate's orig_ctor, using IntPtr. IntPtr and nint are the same type to the compiler, so a second nint version here is just a duplicate member. Once the same nested class is declared in two files, every declaration must be partial. The non-partial ones here would then probably collide as duplicate type definitions. Any delegate type declared in two parts is rejected outright.

I considered deleting the other files' copies and keeping this file as the single home for every signature. But the other files are already being pared down in a way that keeps specific declarations there. For example, the orig_ctor with IntPtr and the orig_Invoke for get_IndexForVisualsEventArgs stay in the other file, while that file drops its orig_EndInvoke and this file keeps it. So I'll follow that split. This file keeps the event wiring plus whichever delegates aren't declared elsewhere. The constructor and Invoke delegates come out of here, and every class and OriginalMethodDelegate this file touches becomes `public static partial class`. That is the least disruptive option: handler code refers to these types by qualified name, and a type's location among partial parts doesn't change that name.

The risk is removing something no other part declares. The events here still name their delegate types, so each one has to exist somewhere. Examples are set_MaxUpdatesEventArgs.hook_ctor, and its OriginalMethodDelegate.hook_BeginInvoke and hook_EndInvoke, whose declarations I'm removing from this file. I still need to check that the other parts of set_MaxUpdatesEventArgs carry them with identical signatures: the int value parameter, void EndInvoke, and orig_ as the first parameter. The same applies to get_MaxUpdatesEventArgs's orig_Invoke/hook_Invoke and orig_ctor/hook_ctor, and to get_IndexForVisualsEventArgs's hook_ctor. Doc comments attached to removed declarations go with them. Where a comment carries real guidance, such as that a ctor handler must call orig(self) for the body to run, it should survive on the one remaining declaration.

The other files need matching care. The NPC file drops CheckProgressFrostMoonEventArgs and CheckProgressPumpkinMoonEventArgs declarations, and the AI_029_GemStaffsEventArgs class becomes partial without its ctor delegates. Whatever files hold the surviving declarations must also mark their classes partial. Otherwise the split still fails to compile. I also need to make sure every orig_/hook_ pair ends up in the same class, since a hook_ delegate refers to its orig_ by name.

Testing is mostly the compile itself: the project must build with no duplicate-member or missing-type errors. Beyond that, a reflection check would pin the contract down. It should confirm that every hook_X delegate's Invoke takes orig_X first, then exactly orig_X's parameters, and returns the same type, because MonoMod binds by signature. It should also confirm that adding and removing a handler on set_MaxUpdatesEventArgs.ctor and on an OriginalMethodDelegate event still succeeds.